When the colour popup opened from an accessory's colour preview is closed, its colour items still follow later colour changes to the accessory. A dismissed editor should stop reacting, so closed popups don't keep doing work or hold on to updates they no longer show.

Each colour item registers itself with the engine through AddTransferableContentUpdatedEventListener in its constructor. It raises PropertyChanged for Color whenever transferable content updates. Nothing ever unregisters it. The group's two closing paths, the confirm path and DismissChange, each run their callback in a try/catch that logs exceptions, but neither touches the items. So once a popup closes, its items stay subscribed for as long as the engine lives and keep firing on every accessory colour edit. I'll give the item a RemoveEventListener that calls the engine's RemoveTransferableContentUpdatedEventListener, and the group will call it for every entry in _colorItems at the end of both closing paths.

Unsubscribing after the try/catch means a throwing callback still gets logged and the listeners still go. I'll also update the constructor comment to say who removes the listener. The test opens the editor from the first sub-selection and counts PropertyChanged on ActiveItem. It checks that updates arrive while the popup is open, then calls Dismiss, which a click beside the popup triggers. After that, setting a new colour and running a frame must produce zero updates.